The form properties enum treats FORMTITLE, ManTitle and ManutTitolo as separate keys from WinDocTitle, though they all mean the window caption. A caption stored under one name is not found under another. Callers using any of these names should reach the same caption.

Right now FORMTITLE, ManTitle and ManutTitolo are ordinary members in the sequential list, so each gets its own value distinct from WinDocTitle. Anything keyed by the enum sees four unrelated entries. A caller using the 005-style names writes or reads a different slot than one using WinDocTitle, so the caption silently goes missing. The enum already handles this kind of mismatch for 015's names: EDP_OBJECTGUID is declared as an alias of ObjectGUID. I'll follow that pattern. I'll drop the three from the sequential list and redeclare them at the end as aliases of WinDocTitle, rather than mapping names at each call site.

Taking them out of the list renumbers every member that follows, so I need to check whether any of these values are persisted or compared as raw integers. Aliasing also means ToString or GetName on the caption value returns just one name. Any Select Case that handles both WinDocTitle and one of the aliases will now have duplicate cases, so those need a look. A test should check that all three aliases equal WinDocTitle, that Enum.Parse of each name gives that value, and that a caption set through one name can be read through another.